The jump test in ControlsTests checks the peak height, the landing height and the final flag. It says nothing about how fast the character falls during descent. A change to gravity or fall speed could slip through with the peak and landing still in range. The test should pin down the per-frame fall speed at a fixed point of the descent.

The test adds prigokScript to the object and runs a few frames. It presses Space, then steps 100 frames, releasing Space each frame and recording the maximum y in `top`. After the loop it asserts that `top` is about 0.5 + 0.906, that the final y lies between 0.5 and 0.52, and that prigoksovershon is false. Nothing checks the shape of the descent, so a different fall speed that still lands in range would pass. I want a single-frame sample. I record y at iteration 40, then at iteration 41 store how much y dropped since then, and assert that drop equals 0.03 to four decimal places.

Frame 40 is probably on the descent and still airborne. If that changes, the sample would read 0 or a rising value and the assertion would fail loudly, which is the right outcome. I keep this to a compact expression with one extra local so the loop stays short. The existing peak and landing assertions stay as they are.